When a reply times out before any packet has been sent, the connection crashes instead of reporting the timeout. Separately, the zone worked out for addresses that reach the final branch of the zone lookup is one lower than it should be. Both need fixing so timeouts and zone mapping are reliable.

In the receive path, when no reply arrives, the code sets `packetInfo.frameType` to `WatbusLinkFrameType.ReplyTimeout` and copies `PacketLastSent.aduFrame` into `packetInfo.packet`, using `aduFrameSize` as the length. If `PacketLastSent` is null, for example because nothing has been sent yet, that access throws. I could skip the timeout report altogether. But listeners probably still want the ReplyTimeout frame along with `sourceAddress`, so I only guard the copy. When there is no last packet, `size` keeps whatever it held before, probably zero. That initial value still needs a look, because `packetLength` is set from it.

The zone helper's last `else` returns the address unchanged. The other branches apply offsets, such as `address - 3`, and this branch should yield `address + 1`. Callers that may have compensated for the old value still need checking. Tests should pin down three things. A timeout with no prior packet must produce a ReplyTimeout frame without an exception. An address that reaches that branch must map to `address + 1`. The `address - 3` case must stay as it is.